The nested factory classes on DBGridFieldNameProperty and ColumnListSourceProperty have generic names, DesignerStringPropertyFactory and DesignerCountedStringPropertyFactory, that say nothing about which editor they create. Registration code reads ambiguously. Give them names that identify the property editor each one produces.

Each of the two internal partial classes has a nested ClassRef subclass with a static Instance field. Its constructor only sets FInstanceTypeHandle to the enclosing property type, DBGridFieldNameProperty or ColumnListSourceProperty. The factory names describe the base editor kind, a string or counted string property, rather than the field-name or list-source editor they actually build. In a Register call such as DesignIntf.RegisterPropertyEditor(..., "FieldName", DBGridFieldNameProperty.DesignerStringPropertyFactory.Instance), that makes the pairing between property and factory hard to check. I'll rename them FieldNamePropertyFactory and ListSourcePropertyFactory. The class name, the Instance field type and the constructor all change, and the bodies stay identical.

Because these are public nested types, every reference has to follow. That includes the Register method in the design unit and probably others, which I still need to search for. Nothing about behaviour changes. A build plus a check that both editors are still registered and open in the designer is enough to confirm that no stale reference remains.